The time-stop routines in Unit, TheWorld and its counterpart TheWorldExit, loop over the tagged objects they freeze and release using variables named gameObject, gameObject2, gameObject3 and so on. These names say nothing about what each loop handles. The first one also hides the component's own gameObject property, so a reader can easily mistake the loop item for the unit itself. I want each loop variable to say what it holds: a doodad, an animated object, a platform, an AI or a bullet. The code should read clearly, and the freezing and unfreezing behaviour must not change.

Both TheWorld and TheWorldExit look up objects by tag with GameObject.FindGameObjectsWithTag and reuse one array variable. In turn, each pass sets Animator.speed to 0 or 1 on "Doodads" and "TheWorldAnim", calls SetSpeedTo0 or SetSpeedToInit on each MovingPlatform, and calls CtrlFalse(-1f) or CtrlTrue on each AI. TheWorldExit then walks "Bullet" objects and calls TheWorldExit on any that carry a Bullet component. The loop variables are gameObject through gameObject5. The worst of these is the plain gameObject, because Unit is a MonoBehaviour and gameObject is already the component's own property. Inside that loop the name quietly refers to a doodad, not the unit, so anyone editing the loop later could reach for the unit and get the wrong object.

The fix is only a rename. I'm choosing names from the tag each loop iterates: doodad for "Doodads", animated for "TheWorldAnim", platform for "MovingPlatform", ai for "AI", and bullet for the "Bullet" loop in TheWorldExit. Using the same names in both methods keeps them visibly symmetrical, which matters because one undoes the other. I considered merging the duplicated loops into a shared helper that takes the speed value, but that changes structure. It is better done separately, if at all, so this pass stays a pure readability change. The bullet loop in TheWorld already uses an index-based for loop with i. I'm leaving it as it is rather than rewriting its shape here.

The edge cases are about making sure nothing shifts. The rename must touch every use inside each loop body, including both GetComponent<Bullet>() calls in the exit loop, the null check and the TheWorldExit invocation. The new names must not collide with anything in scope. ai sits next to the AI type, but C# separates the variable from the type name, so GetComponent<AI>() still resolves. Nothing else in these methods should reference the old names, and unitTheWorld?.Invoke stays untouched.

The same naming cleanup is going on elsewhere, for example num becoming offsetX in HermitPurple.SetLine, with its comment updated to match. Any comments mentioning the old names here would need the same treatment. A test should pin down that behaviour is unchanged. After TheWorld, tagged doodads and animated objects have Animator speed 0, and after TheWorldExit they have speed 1. Platforms get SetSpeedTo0 and SetSpeedToInit, AI gets CtrlFalse(-1f) and CtrlTrue, and bullets get TheWorldExit only when a Bullet component is present.